The cluster jewellery panel's code uses placeholder names that say nothing about what the controls do. The advanced tab control is called a numbered "tabControl2". The selector that picks the gem's material reads like a second gem selector. The shape selector's handler is a numbered copy of the generic geometry-selection handler. This makes the drawing, weight calculation, disposal and material-loading code easy to misread, and easy to wire to the wrong control. I want these members to have descriptive names that match their purpose, with no change in how the panel looks or behaves.

The designer code builds a DotNetBar TabControl held in a field called tabControl2. Its runtime Name and Text are already "advancedTabControl", and it hosts the gems, rings, internal prong, external prong and main ring tabs. A SelectGeometry field called gemSelector2 has GeometryType set to MaterialGem and sits in the third column of headLayout, next to clusterMaterialSelector and gemSelector. So it is really the gem material picker, not a second gem picker. The shapeSelector's SelectedGeometry event goes to a handler named OnGeometrySelectionChanged2, which only calls UpdateGemRings(null, null). The numbered names give no hint of any of this.

The naming causes real confusion. Elsewhere, gemSelector2.Material feeds the gem display material in the draw routine, the carat weight computed after gemCountLabel is set, the material used when the pavé gem is added to the document, and the restore of a saved material id through LibraryMaterial.GetMaterialFromId. Reading "gemSelector2.Material" next to "gemSelector" suggests two gem selectors. The handler pair OnGeometrySelectionChanged and OnGeometrySelectionChanged2 is just as unclear. The first stays on the material selector. The second belongs to the shape selector.

I'll rename the fields to advancedTabControl and gemMaterialSelector, and the handler to OnShapeSelectionChanged. advancedTabControl matches the Name string the designer already gives the control. A purely symbolic rename touches only compile-time identifiers. I am deliberately leaving the Name property of the material selector as "prongsSelectGeometry", along with the resource key "prongsSelectGeometry.BackgroundImage". That key has to match an entry in the form's resources, and changing it would mean editing the resx too. Anything that finds controls by Name at runtime would probably also be affected, so that is a separate, riskier change. The generic OnGeometrySelectionChanged handler keeps its name, since it still serves the material selector.

Every reference must move together or the build breaks. In the designer, that covers construction, the BeginInit/EndInit casts, SuspendLayout/ResumeLayout, the property block, the Controls.Add calls into prongsLayout and headLayout, and the event subscription. The field declarations in the control's partial class change too. ResetTabSelection selects each tab in turn and then the first one, and it needs the new tab-control name. The handler definition changes in the file that holds UpdateGemRings. The gem-weight line, the drawing code, KillControl's disposal, the add-to-document call and the material restore all switch to gemMaterialSelector. I should also search for these names in strings or reflection, though that seems unlikely.

The designer may regenerate this file later. Because the field names now agree with the declarations, the designer should keep them. I also need to be sure the shape selector still has exactly one subscription after the handler rename, and that the material selector's subscription is untouched. A doubled or missing handler would change behaviour quietly, without a compile error.

The main check is that the project builds with no leftover references to the old names. A behavioural check should confirm the following. Picking a gem material still changes the colour of the gem preview and the total weight computed after gemCountLabel is set. Picking a shape still rebuilds the gem rings. Opening the panel still ends with the first advanced tab selected. Closing the panel still disposes all three selectors without errors. Loading a saved cluster should restore its gem material into the renamed selector.